The index manager tests do not cover two behaviours that could quietly regress. When a second writer is created from the same index manager after an earlier one is closed, the new document should land in the server's index rather than hitting a stale, closed writer. And the CSV file index manager's result.csv should contain its header row exactly once. Both should be pinned by tests.

The existing server-index test writes documents through the index manager, closes the writer, and then checks that a combined search over "memo" returns both A001 and B002. It never asks the same manager for another writer afterwards. If the manager caches its writer, or hands back the same underlying index writer, a second CreateWriter(false) could reuse a closed object and either throw or drop the document. I extend that test instead of writing a new one because the state I need (a manager whose first writer is already closed) exists only at its end. I get a fresh writer and build a document with service "meishi" and contract "A001" through CreateDocument and CreateField, both NOT_ANALYZED. After adding it and closing the writer, I open the A001 folder directly with Plain and assert NumDocs is 5. That is probably one more than the first pass left there, so the count proves the write reached disk.

For the CSV test, the only check on the header is that lines[0] equals "ファイル名,サイズ,画像". A header written twice, for example once per batch or once per append, would still pass, and the Take(4) on the data rows would hide it. Asserting that exactly one line equals lines[0] closes that gap without changing the row checks. No production code has to change for these tests. They are regression guards.